Several names in the code are misspelled or give no meaning. Examples are KlikNaPlanto, ZrushMinCestu, nazevSoubrou and vrcholKurzoNahled. The minimum-path Ok and Zrušit buttons use the default button1_Click and button2_Click handlers. I want these names corrected or made descriptive, with no change to behaviour, so the code is easier to read and search.

In this designer file, cestaZrusButton.Click is wired to button2_Click and cestaOkButton.Click is wired to button1_Click. Those are default names that say nothing about the minimum-path group. I am renaming the handler methods in the form code to cestaZrusButton_Click and cestaOkButton_Click. That fits the existing cestaResetButton_Click and follows the usual control_Event pattern. The designer wiring has to change with them, or the build fails. I am only renaming the methods, not rewiring the events, so the Ok button still runs NajdiMinCestu and Zrušit still cancels the path.

Every caller has to be renamed in the same pass. That covers the editor methods KlikNaPlatno and ZrusMinCestu, which are used in four handlers, and vrcholKurzorNahled, whose Paint handler name must match a method in the settings form. That method still needs a look. The same goes for any other references the project may have. Local renames like prvniProjekt and udaje are cosmetic. There is no behaviour to test: a clean compile, plus clicking each button once, confirms the wiring.